The pattern templates that add measurement and formula rows still build new rows by fetching the next free main key and passing it into item creation, then appending with the old add call. That no longer fits how the table-reference API is meant to be used. Each template should create rows and append them the current way, so all templates stay consistent and keep working with the table API.

This template takes the formula table from shapeData.Grading.TableFormula. It builds a new row by calling CreateItem(formulaTableReferenz.GetNextFreeMainKey()), fills in its description (TELROZO_Breit4_ZD), references and a size-specific start value of zero, and only then hands the row to the table with Add. So the template picks the key itself before the row is in the table. I want CreateItem() with no argument and AddItem for the final step. That probably leaves key assignment to the table at the point the row joins it. I am not adding a workaround that keeps the key lookup. The other templates, for Breit2 and for the length and measurement rows, are moving the same way. Mixing the two styles would leave callers with two conventions.

The fill-then-append order stays as it is. The comments already describe the row as filled in completely before AddItem, so that wording becomes accurate. One thing still needs a look: whether anything between creation and AddItem relied on the row already having its main key. A test should pin that one new row with the expected description and a zero start value ends up in the formula table, and that its key does not clash with existing rows.